The report page fails when it is posted back (paging or exporting) for the role and user reports. That happens whenever optional text filters such as the role name, username or password were never put into the session on first load. In a separate spot, the "convert to" value entered for the marks setup is never kept in the session with the other marks fields. Postbacks should work with missing optional filters, and that value should carry through.

On postback, the setters read filter values back from Session. Most of them already go through Convert.ToInt32, Convert.ToBoolean or Convert.ToString, and those tolerate a missing key. Session["Rolename"], Session["Username"] and Session["Password"] are read with .ToString() directly. When the first load never stored those optional text filters, the session entry is null and the postback throws. Switching those reads to Convert.ToString matches the neighbouring lines, and a missing key yields an empty string instead of an exception. I prefer that to null checks at each site or seeding defaults on first load, because it is the pattern the surrounding code already uses. I should check whether anything downstream treats an empty string differently from a real value.

In the marks block, Weightage, PassingMraks and TotalMraks are stored, but fltConvertto is not. It needs to go into Session["Convertto"] alongside them. Whatever later reads that key probably still needs a look. The page test that already loads and posts back SchoolRpt and PDCNotelistWith should also include RoleRpt and assert OK on both the GET and the postback.